In DRPlayerManager, the local flag that tracks whether player controller data has loaded yet is misspelled "isNUllData". It should be spelled consistently as "isNullData" so the retry loop that totals PlayerHP and PlayerHPMax is easier to read and search. Behaviour must stay exactly the same.

The loop resets PlayerHP and PlayerHPMax to zero on each attempt and walks RefPlayerCtrls. When a controller has no data it breaks out early. Otherwise it clears the flag and applies the leader, equipment and skill single effects. After the foreach it yields and retries while the flag is still set, and it exits once any unit has been summed. The only problem is the odd capitalisation of the flag. That is a readability and searchability issue, not a logic one.

The flag is declared inside the while loop, so it is scoped to the loop body. I only need to rename the declaration, the assignment and the condition, and nothing outside the method should reference it. I'm not touching the break or yield logic. No behavioural test is needed beyond confirming that the file still compiles and that the HP totals still come out the same.